Both import entry points, the command-line helper and the import form, each check on their own whether the export folder holds MailUserFile.txt before building the server import manager. The rule is duplicated and could drift apart. Any caller of the import manager should get the same handling of a missing mail-user file, without repeating the check.

Right now the CLI helper builds a path from m_ImportFolderPath plus "\MailUserFile.txt". It calls FileManager.IsFilePresent on that path and passes either the path or an empty string into the ServerImportManager constructor. The import form does the same thing with folderPath. The reason behind the check is that the export only writes MailUserFile.txt when it was given a mail-user file. That fact belongs to the import manager, not to each caller. So I am moving the check into the ServerImportManager constructor, which sets m_MailUserFile only when the file exists. Both callers then just pass the expected path.

One edge case matters. When the file is absent, the old code set m_MailUserFile to "". Now the field is simply left unassigned. I still need to confirm how it is declared and initialised. Import then has to treat that state the same way it treated an empty string, probably by skipping mail-user processing. A test should run the import once with the file present and once without it. It should pin down that the two cases behave as before, from both the CLI and the form.